The area model view code no longer builds. Several places refer to members of ObjectType and ControlType by spellings that no longer match the enum definitions: the phantom HVAC zone type, the DALI CCT-only control type and the relay control type. Sibling model views have the same mismatches, including the GoToLevel command type. I want these references corrected so the project compiles again. Zone counting, the colour-tuning and load-type checks, and the relay handling must behave exactly as they do today.

The HVAC zone count property counts descendant HVACZoneModelView entries whose ObjectType is not the phantom zone. The check for DALI CCT-only chroma zones goes through AreChromaZonesofControlTypePresent. The colour-tuning property checks four control types through AreZonesOfControlTypePresent. Two switch blocks treat Dimmed, Switched, Unswitched, Relay, RelayMaster and DoorLatch as matches in the first block, and a smaller set in the second. The logic is fine. The trouble is the member names: PHANTOMHVACZONE, DaliCCTOnly and Relay probably no longer exist on the enums, which most likely now define PhantomHVACZone, DALICCTOnly and RELAY. That is why the file fails to compile.

I could add aliases to the enums so the old spellings keep working. That would leave two names for one value, and it breaks switch statements that end up listing both. Since other model views need the same corrections anyway (AreaModelView's Relay cases, and UpdateLoadInRealTimeViaLeap's Relay and GoToLevel cases), I'd rather use the current enum names everywhere. A few other build problems come along in those files: the scene controller's type, calls to the static integration-ID reset methods that still go through this, and a missing Log accessor. I should still search the rest of the project for leftover uses of the old spellings.

Each fix is a pure rename, so the values being compared should not change. This is only true if the enum values themselves did not shift, which I should confirm where the enums are defined. Tests should check three things: a phantom HVAC zone is still left out of the count, a DALI CCT-only zone still makes both HasDaliCCTOnlyZone and the colour-tuning property true, and a relay zone still matches in both switch blocks. A clean build is the first check.